Several grid views in the Windows Forms presentation layer use cryptic or misleading local variable names: `c` for an OvertimeType, `rrr`, `oProducts` for a ReportDefinition, and a Group called `newDeviceAuthorizationPeriod`. This makes the code hard to read and maintain. Rename them to say what they hold, without changing any behaviour.

In this view, `GetSelectedRowId` casts `FocusedRow` to `OvertimeType` into a local named `c`. It returns its `ID`, or -7000 when the cast yields null. `ShowSelectedRowInfoDeletedByAnotherUser` does the same cast into `c`, sets `State` to 4 and calls `ResetBindings` on `_overtimeTypeCollection`. The name `c` tells a reader nothing. I'll rename it to `overtimeType` in both methods. The sibling views get the same treatment, using camelCase names: `reportDefinition` and `group`, which match their types, and `existingEntry`.

This is a pure rename, so the logic stays exactly as it is. That includes the -7000 sentinel, the hard-coded state 4, and the unguarded dereference in `ShowSelectedRowInfoDeletedByAnotherUser`, which throws if no row is focused. Because these are locals, no callers need to change. It is still worth checking that each new name doesn't shadow a field or type member in scope. That matters most for `group` and `reportDefinition` inside lambdas. Existing tests, if any, should keep passing unchanged. A build plus a quick pass over the selection and deletion paths would confirm that the behaviour is identical.